When an HDT sentence arrives with an empty or non-numeric heading field, it is accepted as a heading of 0 and treated as a valid reading. That reports a bogus true heading and keeps the validity timeout fresh. Such sentences should be rejected, like sentences with a missing field, and the last good heading should be kept.

In the HDT constructor, the double.TryParse result for parameters[0] is ignored today. On a parse failure dblReading is 0 and becomes Reading, and the code goes on to set the heading type. The receiver, which does not check ReadingType to tell good readings from bad ones, then gets a "valid" zero. A sentence missing the type field already throws after Reading is set, and the catch leaves ReadingType null. I want a failed parse to end the same way, so I return early when TryParse fails, leaving ReadingType null.

Null ReadingType is only useful if the receiver checks it. So in the HDT case of the sentence switch I build the HDT first, and only if its ReadingType is not null do I assign Heading and call ValidReadingReset. Otherwise the previous heading and its timeout stay. Tests should cover an empty heading field and a non-numeric one, and check that the previous heading is unchanged and the timeout is not reset. A well-formed HDT should still update the heading.